The contractor delivery-address import hands NULL for ID_FIRMY_MIEJSCA on every row. The staging column does not accept NULL, so the delivery addresses cannot be loaded. The query should give a non-NULL value there, in line with the other placeholder columns, and the summary comment should state what that value is and why.

The SelectSql for delivery places builds each row from the contractor's address. It fills most unused columns with neutral constants. TYP_ADRESU and ARCHIWALNE are cast 0, and KOD_OPERATORA and KOD_PUNKTU are cast ''. ID_FIRMY_MIEJSCA is the odd one out, as CAST(NULL AS NUMERIC(18,0)). The staging column takes no NULL, so the insert of these rows probably fails. I could drop the column from the select and rely on a default. But nothing here tells me the staging table has a default for it, and the other placeholders are all written out explicitly. The smallest fix that fits the file is CAST(0 AS NUMERIC(18,0)), which keeps the type the same. It matches how ID_DOSTAWCY_PREFEROWANEGO is given 0 in the article query. That query gets a similar fix for INDEKS_PRODUCENTA, where a NULL Twr_NumerKat becomes ''.

I'll add a sentence to the summary saying ID_FIRMY_MIEJSCA is 0 and why. Whether the target system reads 0 as "no linked firm" still needs a look. A test should run the query on a contractor that has a postal code and check that ID_FIRMY_MIEJSCA is 0, never NULL, and that the other columns are unchanged.